The hive tests drive the game by calling panel handler methods directly, such as RoomPanel.BeeAddButton or the results panel's SetCloseButton. They pass even when a button is missing, unwired or not interactable, so they do not prove a player can actually do what they test. They should press the real buttons in the built scene, and open rooms and locations the way the interface does. While doing this, the one-day temporary-bee bonus should also behave as a player would expect: once its day is spent it should leave the bonus strip and take its bees back that same night.

Right now nearly every step in these tests is a direct C# call into a handler: BeeAddButton, AddAllBeeButton, RemoveAllBeeButton, EndDayButton(true), PanelCloseButton, SetRoom and SetLocation. Those calls skip the Button component entirely. A test can go green while the scene has no button under that name, the onClick is wired to the wrong method, or the button is disabled. One test already checks that BtnBeeAdd on the security room is not interactable after every bee has gone to the workshop, which shows that interactability is part of the behaviour. Yet the other steps never pass through that gate.

I want each press to go through a helper that finds the named Button on a panel, or in the canvas for things like "EndDayButton" and "RoomCloseButton". It should refuse to press a button that is inactive or not interactable, and then invoke its onClick. Opening rooms and locations should also go through helpers, Play.OpenRoom and Play.OpenLocation, instead of calling SetRoom with an int cast. The alternative the code suggests is to keep the direct calls and add separate wiring assertions. That doubles the work and still lets the flow tests skip the interactable check, so I would rather make the click itself strict.

A strict click changes some scenarios. In ClosingTheDayReportOpensTheNextEvent, the control room takes every bee on the first day. By the third night, pressing BtnBeeAdd for location 0 would find no free bee and a disabled button, where the direct call used to pass quietly. So the test first removes one bee from the control room and then sends it scouting. Clicks on the events and results panels use their "CloseButton", and the upgrade panel needs its own close button in the scene builder. HiveScene also labels BtnUpgradeRoom and keeps the artifacts button's GameObject on the interface panel as ArtifactsGO. The tutorial and room test files move to the same helpers, including "TrainingFlightButton" and "BtnResearchRoom". Any names the helper looks up that the scene does not yet create still need a look.

The temporary-bee bonus test shows a real gameplay oddity. With STAT_BEE set to Bonus(2, 1), the old test expected the production room to still hold 12 bees after the first night. Only the second night cut it to 10, because the bonus was "shown with one day left". Its single day is already spent after that first night, so the strip should be empty and the two extra bees should leave the same night. The fix probably lives in the bonus tick and the bonus-strip refresh, not in this file. The bonus entry itself is then removed on the following night.

In the test I want to pin down these points. After the first EndDay, the interface panel's BonusesPanel has no children, the production room holds 10, and getBeeCount is 0. After a second EndDay, the STAT_BEE bonus list is empty. Edge case: bees return from the room that holds them when no free bees remain. The count of 10 with zero free bees checks exactly that.

The rest of the assertions stay as they are. This includes the location bee counts, the "8/10" hive counter, the healing value of 35, the game-over event text, and the goals panel count. They act as a check that routing through real buttons gives the same results as the direct handler calls did.